In multiplayer, the old-customs campaign ("Campagne Anciennes Coutumes") does not stay in sync. Other clients never see its progression or report change, because the network calls target method names that the receiving side does not have. Remote players should see the same progression and report as the acting player.

When connected to Photon, this code sends progression_CampagneAncienneCoutumes and rapport_CampagneAncienneCoutumes to the other clients. It does this through photonView.RPC, using the string names "Setprogression_CampagneAncienneCoutumes" and "Setrapport_CampagneAncienneCoutumes". Photon resolves those names only when the call arrives. The receiving [PunRPC] methods are probably spelled with "Anciennes" rather than "Ancienne", so the calls fail at runtime and the compiler never complains. I'll use the receiver's spelling in the calls. I won't rename the receivers, because the same misspelled strings turn up in several other ProvinceSpots partials, such as the bulk progression sync, and the receiver name is what Photon actually looks up.

The fields themselves keep the singular "Ancienne" spelling, so only the string literals change. The SetMajorReport call stays as it is. Every other call site that uses the old string still needs to be found and updated. A test should run two connected clients, move this campaign forward on one, and check that the other sees the same progression and report with no missing-RPC error.